Two insurer flows on admission services give wrong results. First, when a service is switched to "not covered by insurer" and the request says so explicitly (isNotCoveredByInsurer=true), the service ends up covered again instead of being marked not covered. Second, when the primary insurer is changed with a maximum credit, that credit shrinks faster than it is actually used, so later services lose insurer share they are entitled to. Both flows should behave as users expect: the not-covered flag should mean what it says, and the credit should be spent only once across all services.

In the helper that applies the "not covered" state, both IsNotCoverdByInsurer1 and IsNotCoverdByInsurer2 are set to null when isNotCoveredByInsurer is true and to true when it is false, which is backwards. The action ChangeServiceToNotInsurerCovered defaults the parameter to false, so a call that omits it marks the service as not covered only because two errors cancel out. Anyone who passes true explicitly gets the opposite. I'll make the assignment read the flag directly and change the default to true, so a call without the parameter still marks the service as not covered. The existing test that checks for "غیر بیمه</span>" should keep passing unchanged.

In the insurer update, inside the `insurer1MaxCredit > 0` block, the remaining credit is computed as insurer1MaxCredit minus sumInsurer1TotalAmount and then written back into insurer1MaxCredit. sumInsurer1TotalAmount is a running total, so each pass subtracts everything spent so far from a credit that earlier passes have already reduced. The amount used by the first service is then taken out again for every later one. With several services the diff probably turns negative too early, and the overspend branch takes over even though the real total is still under the cap. The fix is to always measure the running sum against the requested cap, vm.MaxCreditInsurer1. Insurer 2 has the same pattern and gets the same correction using vm.MaxCreditInsurer2. I prefer this over resetting the sum on every pass, because the running sum is also what the overspend branch relies on. I'll leave that branch alone for now.

One edge case remains. When the credit is 0, the guarding `> 0` check on the local variable still skips the whole block, so a zero cap keeps meaning "no tracking." I need to check that insurer1MaxCredit is initialised from the view model before the loop, so that the guard and the new arithmetic refer to the same value.

For tests, I'll add an explicit call with `&isNotCoveredByInsurer=true` and assert that IsNotCoverdByInsurer1 stays true. For the credit, I'll admit a patient with three service events, including one inserted directly, and switch to a new primary insurer with percent 0 and MaxCreditInsurer1 of 300000. The summed Insurer1ShareAmount should come to 270000, which is three 90% shares of 90000 each, all under the cap. Under the double subtraction this total would probably come out lower.